The gimmick and flash controllers carry small bits of clutter. There is a redundant cast on the pointer's world position and there are local variables that only hold a list element before it is used once. I want these tidied so the code reads cleanly, without changing how anything behaves.

In GimmickController002, the pointer position is computed with Camera.main.ScreenToWorldPoint and then explicitly cast to Vector2. Assigning that result to a Vector2 already converts implicitly, so the cast adds nothing. In the loop over buttonList, targetObject is assigned from buttonList[number]. As far as I can tell it is never read in that loop body, but I should check the rest of the body before deleting it so that nothing else depends on it. FlashController's ResetAnimationAll does something similar: it declares an image local only to call GetComponent<SpriteRenderer>() on it once, so indexing imageList[i] directly is just as clear.

None of this should change behaviour. The implicit conversion drops z exactly as the cast did, and the hit test against the "GimmickPopup" layer and the name matching stay as they are. There are probably no tests for this. A quick manual check is enough: the popup still responds to clicks, and every flash sprite still starts at alpha 0.